The success member of the `bbsSingle.actionResult` enum is spelled "Sucess". That misspelling spreads to every admin page and function module that returns or switches on it. I want it spelled correctly, so the code reads properly and new callers don't have to copy the typo.

The admin move page switches on `Components.bbsSingle.actionResult`. It handles ErrFID, ErrOther and ErrLock by showing an error page. The misspelled success case calls `JsInfo` with the thread ID and target forum. Other code depends on the same member: the enum declaration, the admin batch handlers that build `RightList` and `okList`, and the function modules that return it. So the rename can't stop at one file. It has to touch every reference in the same change, or the project won't compile.

I'm going with a straight rename instead of adding a correctly spelled alias. An alias would leave two names for one value, and `Sucess` is the first member, so the underlying value stays the same either way. Nothing else changes. Further references in files I haven't opened still need a search. A build that finishes cleanly is the real check, and a test should confirm that a successful move still produces the `jsInfo` message.